The import form decides whether it is handling an "oferta" (Acuerdo Marco) or a "formulario" (SDA) by comparing ClaseGlobal._nTipoTramitacion_AM_SDA_Cargada with bare numbers, 1 and 2. The same pattern appears in the other forms. Anyone reading these checks has to remember what each number means. If a value ever changes, every copy has to be found and fixed by hand. These checks should use the named tramitación types the project already defines, so their meaning is obvious and stays in line with the rest of the codebase. The behaviour and messages users see must not change.

In this import form, three checks depend on the loaded tramitación type. The first is the field initializer for AVISO_USUARIO_SELECCION_DIRECTORIO. The second is the constructor check that swaps "oferta" for "formulario" in the labels. The third is the MessageBox raised when the previous version cannot be restored. They compare ClaseGlobal._nTipoTramitacion_AM_SDA_Cargada against the literals 1 and 2. The comment "Por defecto carga en Acuerdo Marco" and the string choices tell me that 1 is Acuerdo Marco and 2 is SDA, but nothing in the code states it.

ClaseGlobal already has enumTipoTramitacion with AcuerdoMarco and SDA members, and the generar-oferta form is moving to it in the same way. I will replace each literal with a cast of the matching member: AcuerdoMarco where the code tested 1, SDA where it tested 2. I keep the int field and cast the enum member, rather than changing the field's type. That keeps the edit local and avoids touching every place that assigns the field. I also keep the structure of each expression as it is. The AcuerdoMarco checks still default to "formulario" for any other value, and the SDA check still leaves the text alone unless the value is exactly SDA. Flipping a test to "!= SDA" would change what happens for unexpected values, so I will not do that.

Before relying on the casts, I need to confirm that the enum's underlying values really are 1 for AcuerdoMarco and 2 for SDA. If they were numbered differently, all the text would quietly change. The field initializer runs when the form is constructed, so it reads the global at that moment, exactly as it does today. A test should set the global to each enum value and check three things: the selection prompt text, the relabelled form title, and the restore-failure message. For Acuerdo Marco the text should read "oferta" or "la oferta", and for SDA it should read "formulario" or "el formulario".